Searching warehouse articles by pathology works with a single pathology, but as soon as two or more are selected nothing comes back. An article whose pathology matches any one of the chosen pathologies should be returned, ordered by name as usual.

In FindItems, the pathology filter joins every entry of findData.pathologies with commas into one string and binds it to a single @FindPathology parameter. It then appends "AND [Pathology] in (@FindPathology)" once for each item in the list. The database treats the parameter as one literal value, so with two pathologies it compares against "Asma...,Tosse...", which never matches a real row. The repeated clause is harmless but redundant. I'll keep the enumerator loop. Each pathology gets its own numbered parameter, @FindPathology0, @FindPathology1 and so on, and the IN clause is appended once after the loop with all the names. Adding a parameter per value keeps the values bound and avoids concatenating them into SQL.

One edge case needs a look. If the list is empty, an "in ()" clause would be invalid SQL, so it needs checking that the surrounding condition skips the block when the list is empty. The test should create two articles with distinct random pathologies, search for both, and assert that exactly "Sciroppo" and "Spray" come back in name order.